Several source files in the MyProjectInfo namespace carry long lists of using directives for namespaces they no longer seem to need. The headers are hard to read and hide each file's real dependencies. The task is to cut each header down to the namespaces the file actually uses, while the project still builds.

The file opens with a long block of using directives that appear to be dead. They cover Cal_Post namespaces for the common, floor, beam and slab parts, AdWindows, SetGlobal, GuidSetData, MyMath.Vector3, the Cal_Interface namespaces (Kernel, File and Struct), GuidDbProcess and its children, and Ghost.GlobalData. Dead imports like these probably piled up as code was moved between files. Each one implies a dependency that may not exist. Sibling files in MyProjectInfo have the same problem, so I am cleaning them together.

I keep only the directives whose types the body probably uses: System and its collection and LINQ namespaces, System.Windows.Forms, MyClass, MyMath, and the file's own namespace. Pruning by hand is risky. An extension method or a type name found only through one of the removed namespaces would fail to compile. A removed namespace could also have been the thing that made an ambiguous name resolve. So the test is a clean build of the whole project with no new ambiguity errors, and runtime behaviour should not change.